Filtering the cashier list by "Name" breaks because the list query joins role tables that also have a Name column. The filter should apply to the cashier's own name, so a search like "starts with Name D" returns just the matching cashiers.

The doCashiersList query joins the cashier table to role tables, and those tables also have a Name column. When the Find filter builder turns a Cond on "Name" into SQL, it probably writes the column name without qualifying it. That makes the reference ambiguous, or it may bind to the wrong table. Other filter fields like Number, EmailAddress and unknown names already work in the same test. Name is the one that collides. So the fix should map filterable field names to qualified columns, with Name pointing at the cashier's table. Renaming columns in the SQL would also touch what the list returns, so I'd rather keep that alone.

Before choosing the mapping I still need to check how the list SQL aliases its tables. The test should filter Name with StartWith "Name D". It should assert the exact cashier count, which the seed data gives as 2. A count pins down which Name was matched, because matching a role's name would give a different result or an SQL error.